When a production slot makes several items at once, for example two benches after raising the amount, and the inventory is full when the result is collected, the inventory full popup asks for room for only one batch. Confirming it after freeing space does not collect the products either, because the retry still uses the empty placement worked out before any room existed. The benches are effectively lost. The popup should ask for room for everything the slot produced, and once the player makes that room, Confirm should put all of it into the inventory.

CollectProduction takes the first product result of the slot's conversion and computes an update list for placing it. If nothing fits, it builds an InventoryFullNotificationData whose single ProductToAdd has Count equal to productResult.Quantity, and whose CommandToExecute is a CollectProductsForSlotCommand created with the `updates` computed at that moment. The doc comment already describes the flaw: the method needs room for the result quantity times the slot quantity, but the retry command keeps the empty update list.

There are two separate faults. The first is the count. The method ignores slot.Quantity, so a two-bench job asks for one slot's worth. The popup could then let the player confirm with too little room. The second is the command. The updates were computed while the inventory was full, so they are empty. Even after the player frees a slot through the popup, the retry has nothing to apply.

The count fix is simple: Count becomes productResult.Quantity * slot.Quantity. For the command, I could have CollectProductsForSlotCommand recompute its placement from scratch when it runs. But the popup already works out where the products should go once the player trashes or moves items. Handing that slot plan to the retry command is better than building a second, possibly different, placement. That change probably touches CollectProductsForSlotCommand and the notification's confirm path, and I still need to check how the notification passes its plan to CommandToExecute. The doc comment on CollectProduction needs rewording so it no longer describes the stale list.

On edge cases: with a slot quantity of one, the count is unchanged, so single-item collection should behave exactly as before. The popup's Confirm button should stay disabled until there is room for the full multiplied count. I need to confirm it really checks against the product count and not a fixed one-slot assumption. The path where everything fits still executes the command directly and is not touched.

The test drives this through the UI. It fills the last free uncategorised bar slot by dragging warehouse wood onto it, so the inventory is full. It then opens the workshop's production window, picks the conversion, presses Increase once and buys, so two benches are made in one slot. It waits for the finish_production pin and taps it, dismissing news until the InventoryFullNotification appears. It then drags the filled bar slot onto the popup's SlotTrash and waits for ConfirmSelectionButton to become interactable. After clicking Confirm, it asserts that the bench count is 12, where the single-bench test ends at 11. That pins both fixes. A wrong count would leave Confirm in the wrong state or add one bench, and a stale command would add none.